Module.OnLoad only ever works for the first assembly passed to it. After one call, later calls for other assemblies return at once, so their [AlbeRixStaticInit] static constructors never run. Each assembly should be handled once, including when calls come from several threads.

Right now Module keeps one static bool, _loaded. The first OnLoad call sets it, and every later call returns early, whatever assembly it is given. So if the app loads a second assembly that has its own [AlbeRixStaticInit] classes, what those classes register never exists. The check-and-set is also unsynchronized, so two threads could both get past it. I want to track each assembly on its own. A static HashSet<Assembly> guarded by a lock does that, and HashSet.Add returning false is the check-and-set in one step. Only that step sits inside the lock, so the type scan runs outside it and a slow assembly does not block the others.

Loaded now needs a clear meaning. I'll have it report whether this library's own assembly, typeof(Module).Assembly, has been handled, and update the summary to say so. That breaks the test that calls OnLoad with the test assembly and then asserts module.Loaded. It should keep only the StaticInitSeen.Ran check. A further test could call OnLoad with two different assemblies and confirm that both sets of static initializers run.